Discord missions cannot carry a rule of their own. Designers want a mission to be able to say, in its data, that only a single pony may go into its challenge. The challenge prep screen should then show the player a panel explaining this. A mission with no rule in its data should behave exactly as it does today. This matters because the upcoming Discord challenges depend on the one-pony rule.

DiscordMissionData currently reads the base mission data, then "RewardTiers" and "Rewards", and nothing else. No field in a mission's table can express a rule, so the Discord ChallengeDefinition has nothing to forward and the prep screen cannot know that a challenge is limited to one pony. I plan to read an optional "ChallengeModifier" string in the constructor and parse it into an enum value, exposed through a read-only ChallengeModifier property. Because the key is optional, I use TryGetValue rather than indexing the table. When the key is absent, the property keeps the enum's default, which is NONE. That is why NONE has to be the first member of the enum. An unknown name will make Enum.Parse throw. I think failing loudly on a typo in mission data is better than silently ignoring the rule.

Beyond this class, ChallengeDefinition needs to pass the value through from CurrentMissionData. The prep screen needs a component that shows the panel for ONE_PONY the first time the pony shelf settles. The pony-limiting logic itself lives elsewhere and still needs a look. Tests should cover three cases: a table without the key yields NONE, a table with "ONE_PONY" yields ONE_PONY, and the reward tiers and rewards still parse as before in both cases.